The live graph control hangs when it paints in its default time-of-day mode: a paint that should take moments instead churns through X-axis labels for roughly two thousand years of ticks and never finishes in practice, freezing the UI. Painting must end promptly in every mode, with labels that start where the axis starts. A regression test should catch this if it ever hangs again.

In the horizontal majors block of the graph's OnPaint, the first label offset tSec comes from the difference of the two TimeOfDay values, _timeOrigin.TimeOfDay minus timeStart.TimeOfDay. So it always lands within a single day. The loop's end condition is measured differently: its comment says it runs until the offset passes origin plus timeSpan, both measured from timeStart. In time-of-day mode timeStart stays DateTime.MinValue, so the end sits about two thousand years out while the start is under a day. The loop therefore walks every major tick across that whole gap. The fix is to compute tSec from the full DateTime difference, _timeOrigin minus timeStart, so the start and end use the same measure. I could instead shift the loop bound to TimeOfDay, but that would make elapsed mode wrap at 24 hours. With the full difference, elapsed hours keep counting past 24, and time of day counts from MinValue, which probably still gives the right clock labels. While I'm in OnPaint, I'll dispose the brushes and pens it creates on every paint.

OnPaint is protected, so the test subclass needs a helper that paints into a bitmap's Graphics. The test adds a plot with two recent points and paints in the default mode. It runs on a background thread and asserts the thread joins within a timeout, so a paint that never ends fails the test and does not keep the test host alive.